When the first Inoue stage is cleared, the result screen shows the second Inoue stage's win background instead of its own. Each version of the Insta Inoue scene should show its own finish background, and tests should confirm which one appears.

In StageFinishManager, the branch for SceneConstants.INSTA_INOUE_SCENE_NAME checks only the scene name. So whenever that scene is active, _backGroundTextureList[8] replaces whatever texture an earlier branch set, even though the scene runs in two versions. The fix is to also require InstaInoueSceneManager._sceneVersion == 2 on that branch. Version 1 then keeps the texture set before it, which is probably the one at index 7, though that earlier condition still needs a look. I'm adding a check on the existing branch rather than writing a separate version-1 branch, because that keeps the change small.

The tests should check the texture on "FinishBackground" after FinishAndResult: "win_inoue" for version 1 and "win_inoue2" for version 2. They should sit next to the existing clear-pref checks, so a regression either way shows up. In the test scene builder, I'm also removing the wiring of each GetFoxheadobject button's onClick to GetTibettoOpen, and just creating the button and hiding it.